The side menu's "Log Out" entry is hardcoded in English, so it stays English while the other menu entries follow the app's language. The same is true of the "New", "Overdue" and "Unassigned" ribbon tabs. Users of other languages see mixed text. These labels should be localized like the rest of the menu.

The menu view model builds its MenuLinks list in one place. Reported Incidents, Report Incident and Communication/Complaint take their titles from StringResources, but the logout link is set to the literal "Log Out". The cause is simply an untranslated string. The fix that fits the surrounding code is to point that Title at a StringResources entry, Log_Out, rather than pick a language at runtime or special-case the link. The FaIcon and ClickAction = LogOut stay unchanged, so only the displayed text moves.

The ribbon tab setup has the same problem: CreateTab gets "New", "Overdue" and "Unassigned" as literals, so those go through StringResources.New, Overdue and Unassigned. Each resource key probably needs adding to the default resource file and every translated one. A missing translation would likely fall back to the neutral text. A test should check that, under a non-English culture, the logout title and the tab labels match the resource values and not the English literals.